With two fingers down, a touch that misses every button cuts the throttle even while another finger holds accelerate or brake. Camera panning keeps going after its finger lifts if another finger stays down, and hidden controls still react to touches. Multi-touch driving should behave predictably.

Today `Update` in `ControlsUI` walks every touch. A touch that hits no button calls `MovementEvents.Accelerate(0)` and sets `_freeCam.x` by screen half. Each touch overwrites the one before, so the outcome depends on touch order: a camera touch after the accelerate touch zeroes the throttle. `_freeCam.x` is only set to a pan direction, never cleared, while touches remain. So lifting the camera finger while a button finger stays down leaves the camera panning. I reset probably happens only in a no-touch branch, as `ControlUICrane` has. The loop also ignores `_showControllers`.

I'll zero `_freeCam.x` and the throttle once at the start of the frame. Then only touches present this frame set them, and the per-touch `Accelerate(0)` goes away. The whole block gets gated on `_showControllers`, so when the controls are hidden the reset path applies. `ControlUILoader`, `ControlUIMixer` and `ControlUICrane` override `Update` with the same shape and need the same edit.

Tests need multi-touch, so the scripted player's `touch` and `release` commands take an optional finger index. The tests should pin down three things:
- holding accelerate with one finger while tapping the camera area keeps the throttle at 1;
- releasing the camera finger stops the pan;
- hidden controls ignore touches.